When the fourth tally entry counts down to zero, the "finished" sound plays twice. The green highlighted number also shows the entry's starting value instead of the final zero. The finish should sound once and display the value the tally actually ended on.

When a tally entry finishes, the loop in TallyValue plays either tallyFinishedBadSound, with the starting value in red, or tallyFinishedSound in the plain else branch. After that, a separate block handles index 3 when values[i] is 0. It plays tallyFinishedSound again and writes startValues[i] in lime. So entry 3 at zero probably gets the finished sound from both places, and the label shows the number it started from, not the zero it reached.

I'll keep the special lime block, because it is the one that owns the zero case. The plain else becomes a conditional that skips the sound when i is 3 and values[i] is 0. The lime text should use values[i] instead of startValues[i]. Every other index that does not take the bad branch, and entry 3 with a non-zero value that does not take the bad branch, still gets the sound from the else branch as before.

A test should pin down three things. Entry 3 ending at zero plays tallyFinishedSound exactly once. Its text reads 0 in lime. Other entries still play one finished sound each.